After merging several PDFs into one output file, the merged file stays locked. When the user then clicks "Aggiungi alla lista", the file is reported as still open and cannot be used. The merged file should be fully released as soon as the merge finishes.

Right now I create the output FileStream inline, inside the call to PdfWriter.GetInstance, so no reference to it is kept. With iTextSharp.LGPLv2.Core, objDocument.Close() does not close the underlying stream. That leaves outputPath open with a write handle until the garbage collector finalizes the stream, whenever that happens. The next step, "Aggiungi alla lista", then finds the file in use. The fix is to hold the stream in a local, objOutput, and close it myself right after objDocument.Close(), before blnSuccess is set.

I could try to get the writer to close the stream, for example through a CloseStream setting. But I don't know whether this port honours that, so closing the stream explicitly is the more predictable choice. There is an edge case: if an exception is thrown between creating the stream and closing it, the handle still leaks. Wrapping the stream in a Using or Try/Finally block would cover that, and it's worth a look. A test should check that once the merge reports success, outputPath can be opened for exclusive access straight away.